After a level is played, its ProcessedDate stamp doesn't reliably order plays in time. A play late one evening can get a larger value than one early the next morning. A later play should always get a larger ProcessedDate, so anything comparing stamps picks the most recent result.

Today the game-data code joins the date pieces into date_string and the time pieces into time_string. It then sets ProcessedDate to half of each parsed number added together. One day adds only about half a unit, while the time half can reach well over a hundred thousand, so time of day swamps the date. Month and year rollovers also jump unevenly. The obvious alternative is to parse the joined yyyyMMddHHmmss digits as a single number. That gives the right order, but it does not fit in an int, and ProcessedDate is an int that I want to keep as-is. So I parse the joined string with ParseExact and invariant culture, and store whole seconds since 2000-01-01. That stays within int range for decades.

This relies on the date pieces being in year-month-day order and zero-padded, which still needs a look at how they are built. In the Game2 test I read ProcessedDate back after the Sensibio level One play. I add the seconds to 2000-01-01 and assert the result falls between five minutes ago and DateTime.Now. That pins down both the meaning of the value and the epoch.